In the wing window, the wing you are wearing does not sort to the front of the list. Pressing the equip/remove button on it sends its ID again instead of asking to take it off. The red point for a wing that can be upgraded never shows. The window should agree with what the wing utility reports for equipped and upgradable wings.

WingWindow compares the result of WingUtility.GetItemState against eItemState.equip in two places. One is the list ordering, where order 0 puts the worn wing first. The other is the button handler, which pushes 0 to mean remove and otherwise pushes m_SelectInfo.usID. The selection code also checks GetLvUpState against eLevelUpState.enough. But GetItemState returns eItemState.use for the wing matching m_usWingID, and GetLvUpState returns can when materials suffice. So none of these checks ever match. The worn wing never sorts first, the button always asks to equip, and the red point only appears when CanExchange is true. WingItem already tests state == eItemState.use for its equip marker. That makes the utility's values the convention.

The fix is to compare against use and can here, matching WingItem and WingUtility.ShowRP. I'd rather not add aliases to the enums. Whether equip and enough are still referenced elsewhere, or can be retired, still needs a look.

A test should check three things with a wing set as m_usWingID:
- it gets order 0;
- the button sends 0 for it and its own ID for any other owned wing;
- an owned wing whose next level's materials are available shows the red point.